In connect mode, dragging from a light's left connection point onto a presence rule's right connection point does not reliably create a link, because the rule's right point is not where it is drawn. That drag should link the rule to the light. Dropping the same drag on a sensor must still create no link.

In one of the whiteboard button constructors, touchPointLeft is created and then touchPointX and touchPointY are set. Setting touchPointY runs an override that moves both touch points to their standard offsets. At that moment touchPointRight is still null, and it is only created afterwards at transX + 175. So the right point never gets the standard offset, and its hit area probably does not match the dot the user aims at. The fix is to create touchPointRight next to touchPointLeft, before the coordinates are assigned, so the override places both. I prefer this to re-applying the offset by hand after construction, because the override then stays the one place that positions the points.

The connect-mode test should pin this down. It drags from the "S.Colour Light" left point to the "Presence" right point, then to the sensor's right point. It expects exactly two "Presence->S.Colour Light" links; one probably exists from earlier in the test, which I still need to check. It also expects no "Sensor->S.Colour Light" link.